The cell type enumeration used by the grids has several overlapping members for the same kind of data: separate date variants and separate "number" versus "double" kinds. Different parts of the application have picked different ones, so similar columns can format and edit differently. The NDS purchase-ledger grid still marks its document dates as date-with-time and its ruble sum and VAT columns as the generic number kind. These columns should use the same canonical date type and floating-point numeric type as the rest of the application, so that dates and sums display and edit consistently everywhere.

This grid part in the NDS namespace builds its band columns with a B2BigColProperties block for each field. The date fields are DatePrep, DatePrepNomer, DateKorrSchetFactNomer and DateKorrSchetFactNomerIsprav. They are declared with CellTypeEnum.DateTime and CellEditorTypeEnum.DateTime. The money fields are SumPokupSchetFakt, SumPokupSchetFaktRub, the SumBezNds*Rub family for 20, 18, 10, 7, 5 and 0 percent, the SumNds*Rub family and SumNdsIznosRub. They are declared with CellTypeEnum.Number and the Calc editor. Nothing in the values is wrong. What is wrong is the vocabulary. Elsewhere the cell types are being folded together: Date3 becomes Date, Number becomes Double, and Amount, DoubleAmount and QuatroAmount become the MoneyWith* names. Other NDS parts are moving their DateTime columns to Date at the same time. This file has to follow, or it ends up the one place still using the old names.

Switching the date columns to Date is also correct on its own terms. These are document and correction dates on an invoice, and no time of day belongs to them. Declaring them as DateTime invites a time portion into display or comparison. The editor kind stays CellEditorTypeEnum.DateTime. The bindings code does the same for its "D" case, setting Type to Date and keeping the DateTime editor, so the date picker itself is unaffected. Alignment and IsReadOnly stay as they are on every column I touch.

For the sums I choose Double rather than one of the MoneyWith* types. Those types might look like a better fit for ruble amounts. But the editor-selection controller maps MoneyWithFraction and its siblings to the amount editors, and that would change how these columns are edited. Here I only want the same behaviour under the canonical name. The Number branch in that controller is being retargeted to Double and still hands out NumericEditor, and the bindings "N" case likewise becomes Double. So Double is the like-for-like replacement. Moving these columns to a money type would be a separate, deliberate decision. I also replace each use explicitly rather than keeping Number and DateTime as aliases. That way, if those members are eventually dropped, the compiler will point at any stragglers, which is probably the intent of this wider rename.

There is one subtlety. These sum columns carry EditorTypeEnum Calc, while the controller picks a ColumnEdit from Properties.Type. I still need to check which of the two wins in the column setup. The aim is that the calculator editor is still applied to these columns after the type becomes Double, just as it was with Number. I should also check any code that switches on CellTypeEnum.DateTime or CellTypeEnum.Number. This includes formatting, export, value conversion when saving, and copy/paste. Such code would silently stop matching these columns unless it is updated to Date and Double as part of the same rename.

Stored data needs attention too. If existing records hold date values with a time component, a Date column should show only the date. Whether the value saved back gets truncated depends on the conversion code, and that still needs a look. For the sums, fractional kopeck values have to survive entry and reload with the Double type, as they did before.

A test should construct this grid and assert that the four date columns report CellTypeEnum.Date with the DateTime editor. It should also assert that every listed sum column reports CellTypeEnum.Double with the Calc editor kind, and that alignment and read-only flags are unchanged. An additional check should enter a fractional ruble amount and a date and confirm the round trip: the sum keeps its fraction and the date carries no time portion.